The test project carries its own copies of the same helpers. The test class for the project menu commands defines a private dialog-answering timer class, plus a reflection lookup for MainForm's private fields and an inline reflection call to run the New menu handler. The start-up tests define their own nearly identical field reader. Any new test that needs to answer the program's dialogs or read its controls has to copy this code again. We want these helpers in one place for the whole test project, so each test reads as the user action it simulates.

Today the project-files test class nests a private sealed DialogAnswers. It runs a 50 ms WinForms timer, fills the named fields of any modal StartPrompt or FinishPrompt and clicks BtnOk, and closes any other modal form while recording its caption. The same class has a private Member helper that reads a non-public instance field of MainForm through reflection. The New test calls MnItmNew_Click by a long GetMethod/Invoke expression with a null sender and EventArgs.Empty. StartTests has its own generic Field<T> doing the same field read. These are the same pieces of code written more than once, and each copy is hard-wired to typeof(MainForm).

I'll move DialogAnswers unchanged, as an internal class, into a shared test file. Next to it I'll put a small static helper with a generic Field<T> and a Click that invokes a named handler with (null, EventArgs.Empty). These helpers use owner.GetType() rather than MainForm, so they also work on the prompt forms or any other window. The binding flags will include Public as well as NonPublic, so a designer field that is public still resolves. Putting DialogAnswers into a class library or a base test class would also work. But xunit classes here are plain, StartTests has a Collection attribute, and inheritance would tie unrelated fixtures together. A pair of internal types is lighter.

Then the New test returns the project, the title text and the closed captions through the shared helpers, and StartTests drops its private Field<T>. Nothing about behaviour changes. The existing tests (both stations Disconnected, the grid column names, New clearing state) should pass as they do now. One thing to check afterwards is whether the using directives for System.Reflection and Timer are still needed in both test files.